On the pre-stage shop screen, gold gets lost or stuck in two ways. First, when one stage-skip item is ticked and the player picks a different one, the first is unticked but its price is never returned, so switching skips costs gold for nothing. Second, when the player's gold is below an item's price, clicking an already ticked buff, ticked skip, or the stamina item at its last step opens the "not enough gold" popup instead of unticking it. That means the player cannot get their own gold back. Unticking should always work and always refund, and only new purchases should be held back by the gold check.

The click handler reads the item's price from the shop table, resets `Constants.TotalBuffPrice` to 0, and then compares `Constants.user.Gold` with `(int)itemPrice`. If gold is short, it sets `_LESS_GOLD`, opens the shortage popup and stops. It does this without asking whether the click is a select or a deselect. A deselect gives gold back, so blocking it is wrong. I need the guard to skip the popup whenever the click is an untick. For the stamina item 39 that is the case when `Constants.StaminaBuff >= 5`, because the next click wraps around and refunds. For skips 48, 49 and 50 it is their own `bSkipCheck1/2/3` flag. For ordinary buffs it is `bCheck`. I'll put that condition inline next to the existing check rather than moving the check into each case. Each case already knows its own state, but the check runs before the switch and other code probably relies on that order.

The skips are mutually exclusive. Clicking the ticked one again goes back to level 1 and clears all three. Choosing a different one zeroes the other two `NextLevNPrice` fields and sets `gameLevel`, but it never credits those prices back. In each select branch I'll add the other two prices, truncated to int like the charge, to gold before they are zeroed. A skip that isn't selected should hold a price of 0, since every path zeroes it, so adding all the others is harmless. I still need to confirm that nothing leaves a stale non-zero value there. I'll also update the comments so they state the refund and the select-only guard.

A test should start with a known amount of gold, tick skip 1, switch to skip 2, then untick skip 2, and check that gold is back where it started. A second test should bring gold below a buff's price with that buff ticked, untick it, and check that the popup stays closed and the price comes back.